The generated hook wrappers pass each Prefix and Postfix delegate to the hook API through a redundant cast via object to Delegate. A doc comment explains this as a workaround. It is noise in every generated file and hides type mismatches. The typed hook delegate should be passed straight through, and the comments that justify the cast should go.

Each wrapper's Prefix and Postfix call Hook<PrefixDetour> or Hook<PostfixDetour> on the given manager, or on DefaultMonoDetourManager.Instance when none is passed. The hook argument goes in as (Delegate)(object)hook. PrefixSignature and PostfixSignature are delegate types, so they already convert implicitly to Delegate. Casting through object adds nothing except that it lets any value compile, including one of the wrong type. Dropping the cast keeps the same overload and the same runtime behaviour, and the compiler starts type-checking the argument again. I am not adding an explicit Delegate cast either, because the implicit conversion already covers it.

This is generated code, so the fix belongs in the generator's template. It then applies to every target: FireMeatballs, ModifyBullet, FireProjectile, OnEnter, FixedUpdate, DoDamageTick, InitMeleeOverlap and others. The summary comments that explained the cast, like the Prefix one in FireMeatballs, shrink to a plain description of when the hook runs. ILHook takes a different path and probably needs no change, though I will check it. A test should confirm that the regenerated output builds and that a prefix and a postfix registered through these wrappers still fire around the target.